The Active Listening family information document can't yet be used through the shared claim-document contracts in the Jalterel core project. Code that works against those contracts, rather than the Ixrerio data classes, has no way to reach the insured's and spouse's phone numbers, occupations, temporary address and family income. Its schema annotations also still use the older data-type and usage names, which no longer line up with the schema vocabulary the sibling claim documents are moving to. FamilyIncome is also described as a decimal even though it is read as a double. The class should satisfy the shared family-info contract and describe its elements with the current schema terms.

Today ALFamilyInfoDoc derives only from XactDoc. Each public property is a thin wrapper over ReadString or ReadDouble, keyed by an ATTR_ constant. Every getter carries a SchemaMethod attribute marking it as an optional element, flagged RequiresReview. The string properties say TypeOfData.String and SchemaUsage.Optional. FamilyIncome says TypeOfData.Decimal, even though its getter returns base.ReadDouble.

The claim-doc classes around it are being brought under interfaces in Jalterel.Core.Project.ClaimDoc. ALExpenseDoc, CombinedICC_POL and ExpenseDoc each now name one of those interfaces. Their SchemaMethod attributes also move to type_string, type_double, type_date and lowercase optional. That tells me the Core.Sys TypeOfData and SchemaUsage enums now use those member names, and the old PascalCase ones probably won't resolve after the rename, so this file has to follow. It also has to declare the family-info interface so callers in the core project can take it without referencing the Ixrerio type.

I'll add the interface to the class declaration and rely on the existing public members to satisfy it. The sibling files need explicit interface bridges only where the concrete type differs from the contract type. CombinedICC_POL exposes FileDate as XWDateTime but the contract wants System.DateTime. ExpenseDoc's WorkType is the local WorkTypeEnum while the contract uses Jalterel.Core.Project.WorkTypeEnum. Here the members are plain string and double, so if the interface declares them with the same names and types, implicit implementation works and no wrapper members are needed. I still need to check the interface's member list, including whether it expects the element defined near the top of the class. If any signature differs, I'll add a bridge in the same style as the siblings.

For the schema types, I'm mapping String to type_string. I'm mapping FamilyIncome to type_double, not to any decimal-like member, because the getter reads a double. ALExpenseDoc makes the same choice for its money attributes, moving them to type_double. Keeping the schema type equal to what the accessor actually reads is better than carrying a decimal label that the storage doesn't honour. SchemaType.Element and RequiresReview = true stay as they are on every property. This is a renaming and retyping of the annotations, not a change to which nodes exist or how values are read.

The edge case is FamilyIncome being absent. The comment says a missing value comes back as whatever ReadDouble returns for absence. Nothing in this change touches that path, so callers going through the interface see exactly the same value as direct callers. The ClassCertified(NoMonetaryCalculations = true) marker stays, since no arithmetic is introduced. Beyond this file, any remaining uses of the old enum names elsewhere in the data project need the same update. Schema generation probably keys off these attribute values, so its output should be checked for FamilyIncome's type.

A test should check that an ALFamilyInfoDoc can be assigned to the family-info interface. It should check that each string property and FamilyIncome read through the interface return the same values as reading the class directly, for both present and absent attributes. A schema-level check should confirm FamilyIncome is emitted as a double and every property in this class as an optional element, so a later enum change can't silently drift the description away from the accessors.